Saving a sales order wipes out receipt plans and pay plans belonging to other accounting books. The same sales order number can exist under more than one accounting book. Today, when an order is saved, its receipt and pay plans are cleared by order number alone, so plans stored under a different book for that number are lost.

Separately, saving fails with an error when a receipt or pay plan row has an empty phase cell.

Saving should only replace the plans of the accounting book being edited. An empty phase should save as blank instead of aborting the save.

The save logic in this form runs in two places, probably the new-order and the modify-order branches, and both work the same way. Inside the transaction, a batch of deletes clears OTB_SAL_OrderContent, OTB_SAL_OutSourcingContent, OTB_SAL_ReceiptPlan and OTB_SAL_PayPlan where SalesOrderNo = @SalesOrderNo. The code then walks the grids and reinserts rows. The only parameter bound on that delete command is @SalesOrderNo. Any receipt or pay plan row carrying that order number goes away, whatever accounting book it was saved under. Orders in different books can share a number, so saving one book's order silently destroys another book's plans.

The fix is to add "And AccountingBookID = @AccountingBookID" to the OTB_SAL_ReceiptPlan and OTB_SAL_PayPlan deletes. I bind @AccountingBookID from strAccountingBookID, which the form already holds. I use the same empty-string fallback that @SalesOrderNo uses, so a null never reaches SqlParameter. The pay-plan management screen gets the same scoping on its delete, so both screens treat these tables alike. The reinserted rows presumably already write the book ID, since the filter only helps if the stored rows carry it. That is worth confirming in the insert statements.

I could rebuild the SQL so one method holds the delete batch, instead of editing the two copies. But the two branches are near-duplicates throughout, and pulling just this piece out would be an odd half-refactor. I keep the structure and change both copies identically, so they cannot drift apart. I leave the OrderContent and OutSourcingContent deletes as they are for now. Whether those tables have an AccountingBookID column, and whether they should be scoped, still needs a look.

The second problem sits in the grid loops. In the receipt loop, strPhase is read with row.Cells["cPhase"].Value.ToString(). In the pay loop, strPayPhase is read the same way from cPayPhase. When the cell holds nothing, Value is null, and that throws a NullReferenceException in the middle of the transaction. The other cells in those loops are read with a direct (string) cast, which already gives null on a null value. Phase is probably the only non-string cell, which is why it used ToString. Convert.ToString(object) returns an empty string for null and for DBNull, and for a number it gives the same text as before. Switching to it keeps normal rows unchanged and lets an empty phase pass through as blank. The fix goes into all four spots: the receipt and pay loops in both branches.

On edge cases: if strAccountingBookID is empty, the delete filters on an empty ID and most likely removes nothing. The reinsert then lays new rows beside the old ones instead of replacing them. That matches how the empty @SalesOrderNo case already behaves, but the form probably should not reach a save without a book selected. I should check that too. The change in the SQL is only in its WHERE clauses, so the number of statements in the batch stays the same.

A test should set up one sales order number under two accounting books, each with receipt and pay plans. It should save the order from one book and check that the other book's OTB_SAL_ReceiptPlan and OTB_SAL_PayPlan rows are untouched, while the saved book's rows are replaced and not duplicated. Run this through both save branches. A second test should save with a receipt row and a pay row whose phase cell is empty. It should check that the save commits and stores an empty phase, and that a numeric phase still comes through as the same text.